The iAssist session duration label shows the wrong time once a session runs past 24 hours. The hours wrap back to zero because whole days are dropped, so a 25-hour session reads like a 1-hour one. The label should show the total elapsed hours so support staff see how long a session has really been open.

The update code works out sessionDuration as DateTime.Now minus iAssistSessionStartDateTime. It formats the label from sessionDuration.Hours, Minutes and Seconds. Hours is only the hours part of the TimeSpan, from 0 to 23. Once a day passes, the days go into the Days part and disappear from the label. The comment above that line even says whole days are not included. For sessions that do not end on their own (settingsAutomaticallyEndIAssistSessions off), that is misleading.

I could add a days prefix, but the layout is a clock-style "hh:mm:ss". Putting all the elapsed time into the hours field keeps that layout. So I'll use (int)TotalHours with the "00" format. The cast drops the fraction and keeps whole hours only. Minutes and Seconds stay as they are, since they are already parts within the hour. Past 99 hours the field just grows wider. I'll update the comment to give the 25-hour example. A test should pin a start time 25 h 5 min back and expect "25:05:00". It should also check that short sessions still read "01:05:09".